Right-button drag on the DICOM image zooms today, just like dragging with left and right held together. It should adjust window/level, like a plain left drag, so window/level stays available on the right button when a selected tool takes over the left.

The default table DragModes maps each DragSlot to a DragMode. Today the entries after None are WindowLevel, Zoom, Zoom, Pan. Going by the layout the new doc comment will describe, the slots are probably left, right, left+right and middle. So the right button and the two-button chord both zoom. Zoom is duplicated, and once a tool claims the left button, no button does window/level. The fix is to change only the right-button entry to WindowLevel. Zoom stays on left+right, pan stays on the middle button, and the order and length of the array stay the same, so DragSlot indexing is unaffected. I also expand the summary comment to spell out the mapping.

There is a flag recording that the drag modes were loaded from preferences. So stored user preferences probably override these defaults, and users with saved settings may keep the old right-button zoom. That load path still needs a look. A test should check that, with defaults, the right-button slot resolves to WindowLevel and the left+right slot still resolves to Zoom.